On the taste-profile unlock screen, the status area above the artist search does not reliably match the current state. Its texts are written straight into the views whenever the presenter supplies them, so creating, ready and error texts can leak into the wrong state, and buttons show or hide separately from their labels. Also, a search that finds nothing should list no artists rather than leave earlier suggestions on screen. Picking two artists should lead to "ready for you" with a working "Check out your station" button, each state showing only its own texts and buttons.

Today SetCreatingStationText, SetStationReadyText and SetErrorText each write into status_primary and status_secondary, and some of them into the buttons, as soon as they are called, whatever the current state. SetUnlockState only toggles visibility: the whole area is hidden when Locked, status_button is visible for Unlocked or Error, and status_secondary_button only for Unlocked. Text and visibility are therefore decided in two places. The area shows whichever setter ran last, not what belongs to the state, and a button can be visible while still carrying another state's label.

I'll make the state the single source of truth. Each text setter will just store a four-slot entry in a dictionary keyed by UnlockState (primary, secondary, button, secondary button), and SetUnlockState will look up the entry and push all four through SetText, where null hides that view. Visibility then follows the texts. This avoids another visibility table that could drift from the strings again. A state with no stored texts gets four nulls, so everything stays hidden. I need to confirm SetText handles the buttons and really hides on null. One risk: storing a text no longer refreshes the view, so I must check the presenter supplies texts before it calls SetUnlockState for that state.

For empty searches, the SearchSuggestionsPresenter this fragment builds for "Artist" needs to clear its list when nothing matches. I'll pass the new constructor flag and update the presenter to match. The device test should pin down the full flow: a matching search shows "The Quiet Hours", a nonsense query leaves the results list with 0 rows, picking two artists shows "Erin's Radio is ready for you.", and tapping "Check out your station" opens the station.